The container tests in this file are weak and can fail depending on run order. One test never checks that a singleton registration actually returns the same instance. Another relies on static state left over from earlier runs. I want tests that verify real behavior and pass no matter how they are ordered.

In the first test, the container registers Service as IService and then registers Consumer as a singleton. The test checks that resolving IService twice gives different instances, and that OtherService is not registered. The Consumer registration is never resolved, so the test says nothing about how singletons behave. The IsRegistered check is trivial. I'll register OtherService as a singleton instead and assert that two resolves return the same object. That puts transient and singleton behavior side by side in one test.

AFailedResolveLeavesTheTypeResolvable uses FailsOnce, which tracks whether it has already failed through a static Failed flag. If that flag is still set from an earlier test or a rerun in the same process, the first resolve won't throw, and ThrowsAny fails for the wrong reason. Resetting FailsOnce.Failed to false at the start of the test makes it independent of what ran before. The other test files get similar treatment, such as restoring static state in a finally block and waiting on IsExecuting rather than polling for the grid.